When a load profile records a configuration change that alters the integration period, the periods after the change still end on the old period's boundaries. A 00:30 switch from 30 to 15 minutes should report 00:30–00:45 and 00:45–01:00. Report times need to follow the new configuration.

On a configuration change event, the code parses the event time, sets FCurrentStartTime to the seconds since midnight, and then at once computes FCurrentEndTime by rounding up to the next multiple of FIntegrationPeriod. Only after that does it call ExtractConfiguration. That call probably loads the new period into FIntegrationPeriod, so the end is still cut to the old length. A change from 30 to 15 minutes at 00:30 therefore yields an end of 01:00 rather than 00:45.

I am moving the end calculation into the branch where ExtractConfiguration succeeds, so it uses the new period. The start time is still set beforehand, as the comment intends. If the configuration cannot be read, the end time is left as it was, and I will reword the comment to say so. A report-level test should use a change at 00:30 with channel code "07" and check the rows 00:00–00:30, 00:30–00:45 and 00:45–01:00.